GSV sentences that leave the signal-to-noise field blank for a satellite currently trip the SNR parsing for that satellite. NMEA allows an empty SNR when a satellite is not being tracked. A blank field should simply be skipped, so that the remaining satellites' SNR values still get read and the sentence is handled cleanly.

Right now the leaf reads `m_totalSatNum` and then, inside a try block, checks only that `m_GpsSplit.size()` exceeds 7, 11, 15 or 19 before calling `java.lang.Integer.valueOf` on that field to fill `m_sat1SNR` through `m_sat4SNR`. When a receiver sends a valid GSV sentence whose SNR slot is empty, the size check passes but `valueOf("")` throws. That throw lands in the surrounding try, so any later satellite SNRs in the same block are never assigned. What the catch does beyond that still needs a look.

The fix is to also require that the field at that index has non-zero length before parsing. That is a targeted guard, and an empty SNR is expected input, not an error, so I'd rather not lean on the catch for it. When a field is skipped, the matching SNR field just keeps whatever value it already held. Fields with other non-numeric content still go to the catch. A test should feed a GSV sentence with an empty SNR in the first slot and numeric SNRs in the later slots, then assert that the later SNRs are parsed.